When a batch code is entered for a product, the suggested codes are too broad. They come from every batch summary row for the project and product. That mixes codes from other components and other colours, and it includes rows that were deleted. Suggestions should only cover the component and colour being recorded, for that product family.

Inspectors also need a step-by-step way to add a further product. They pick the basic type, then the family, then the market name, then the colour, with "Other" allowed for a colour not in the master list. The choice then becomes a new, correctly numbered product line.

Today GetBatchCodes takes a projectId and a productId. It returns every distinct non-empty BatchCode in SM_BSR_BatchSummary for that pair. It ignores CompNo, the colour, and IsDeleted. On a two-pack product, part A's batch codes are offered for part B. Codes recorded against one colour show up under another. A deleted summary row keeps feeding stale codes into the list. The screen that asks for batch codes knows the brand family detail, colour and component it is recording, so the query should narrow on all three.

I'll change the signature to take brandFamilyDetail, colour, compNo and projectId. Inside, I'll resolve the product id through ACIRDL.GetTopProductData. The batch summaries are probably keyed by the family's top product, with colour stored on the row itself. So passing a colour-specific product id would probably miss rows, which is why I don't keep a productId parameter. CompNo, ProjectId, ProductId and IsDeleted != true go into the table query. The colour match is case-insensitive, so I'll do it in memory after ToList, alongside the empty-code check, rather than trust the SQLite translation of string.Equals with a comparison type. string.Equals also treats two nulls as equal, so rows with no colour still match a null colour. If GetTopProductData returns nothing useful for an unknown family, the list just comes back empty. I still need to look at what it returns in that case. Every caller of the old two-argument overload has to be updated. I'll search for them rather than keep a compatibility overload that would keep the loose behaviour alive.

For the product pick I'll add a static method that takes a ProductDetailsFetch. It returns the choices for the first empty level, working from non-deleted SM_MD_Products. With no basic type it returns distinct types. With a type but no family it returns the families of that type. Next it returns the market names, meaning BrandFamilyDetail. Once the market name is set it returns colours. Each level drops blanks, de-duplicates and sorts. "Other" is appended after the sorted colours so it always sits last. The level filters use exact string equality, which is fine because the values fed back are the ones this method handed out.

A second static method turns the finished pick into a BELRANIXProductsInfoBO. It looks up the family by BrandFamilyDetail and prefers the row whose colour matches case-insensitively. For "Other" or a free colour nothing matches, so it falls back to the first row of the family. That way volume solids, component count and single-pack flag still come from real master data. Colour and ProductName always use the colour the user picked, not the master row's. The caller supplies the current highest sequence number, and the new line gets that plus one. An empty family returns null, so the caller has to handle that. IsSinglePackProduct is nullable, so I'll default it to false.

This sits alongside the other data-layer additions going in now, such as the rework surface-prep list and the expected paint-used calculation. Those are separate concerns and don't touch these methods.

Tests should pin down the following. Batch codes exclude other components, other colours, other projects and deleted rows. A colour differing only in case still matches. Empty codes are dropped and duplicates collapse. For the pick, each level returns the sorted distinct values for exactly the first empty field. "Other" comes last in the colour list. Building a line with an unmatched colour still yields the family's data with the typed colour. An unknown family returns null. The sequence number is the passed maximum plus one.